Two small numeric helpers give wrong answers. A piecewise beta coefficient jumps at its last interpolated segment, so beta(9) comes out far above beta(10). The gamma percentile overload that takes a sample size always returns infinity or NaN. Both should give sensible, consistent values.

The final else branch of the piecewise beta function returns .008001 + (n - 5) * .0003. At n = 9 that is about 0.0092, well above the 0.0015 anchor at n = 10. Every other branch is built to run into the next anchor, so the offset is the mistake. With .000001 the line reaches .001501 at n = 10 and about 0.0012 at n = 9. The slope stays as it is. A test should check that the values climb smoothly across that branch and meet 0.0015 at n = 10. I still need to read the exact range the branch's condition covers.

The four-argument calc_Wilson_Hilferty_Approximate_Gamma_Percentile divides by 0.0, so its result is never finite. It also ignores the shape: the Chi_Quantile call has 2 degrees of freedom hard-coded, and mu_wil_hil is computed and never used. Rewriting the formula here would duplicate the three-argument overload (shape, scale, percentile), which is meant to do this job. So I make the four-argument form forward to that overload, and n stays unused. A test should check that both overloads return the same finite value for typical inputs.